Deleting floor objects misbehaves. When a deletion is cancelled by the deleting-all event handler, an undo entry is still recorded for a deletion that never happened. The single-object delete path seems to do nothing when no event is raised or no handler is attached. A drawing error is also silently swallowed. Deletion, undo history and error reporting should all be reliable.

In the method that deletes a list of floor objects, the deleted objects go into the undo list before `OnDeletingAll` is raised. If a handler sets Cancel, the method returns, but the undo entry stays. Undo would then "restore" objects that were never removed. I will move the undo recording after the cancellation check, so only real deletions are recorded. In the single-object wrapper, the call to `DeleteFloorObject` sits inside the event branch and runs only when the event is not cancelled. The branch is probably guarded by `isCallEvent` and a non-null handler, so with events off or no subscriber nothing gets deleted. I will make a cancelled event return early and let the delete run unconditionally after the block.

Separately, the catch around `FloorPlanManager.Draw()` discards exceptions. I will log them with `LogThis` instead of hiding them. The wrapper passes `isCallEvent` on to `DeleteFloorObject`, so `OnDeletingAll` may fire twice, and that needs a look. Tests should check that a cancelled delete adds no undo entry and that deletion happens with events disabled.